When the key vault cannot be reached at app start, the app should fall back to the configuration cached from an earlier successful start, instead of leaving cloud settings like the consumer app API base URL empty. This behaviour needs a regression test so the offline startup path stays working.

The host runner loads cloud settings from the key vault at startup and fills in values such as ConsumerAppApiBaseUrl on the shared configuration that ConfigurationManager returns. Nothing in the tests exercises a restart after the vault has become unreachable. If the offline path broke, the app would come up with a null base URL and probably never get to the authentication page. The fix is a test in the N-series next to N4. It first does a normal start with a new phone so a cache exists, then clears CloudSettingsLoaded and ConsumerAppApiBaseUrl.

I could stub the loader, but pointing KeyVaultUrl at a closed local port drives the real failure path. Because the configuration object is shared, the test restores the original URL in a finally block so later tests are not affected. The test should check that the restored base URL equals the first test server's URL plus "/consumerapp", and that the restarted runner's TopPage is an AuthenticationPage.